Many special objects do nothing once a worker finishes with them. Restoring or enabling a portal, well, altar, fish net, beehive, megalith or similar object leaves it unchanged, and only farms get restored. Ferns are removed for good when they should open the way for a while and then close again. Garden trees are torn down and replaced on upgrade instead of growing from sprout to tree. Several level tasks, such as enable_portal, restore_net or set_table, never count, so those levels cannot be won. Finishing work on each of these objects should take effect and count toward its level task.

When a worker's action completes, this handler switches on the action type. For resource take and obstacle removal it always destroys the object and frees its path point. For the build action only the farm branch does anything: it restores the farm and counts the task. Every other object the build action reaches falls through untouched. Upgrade always destroys the object and creates the upgraded type at the same point. CountTask then derives the task name from the object type's name, such as remove_stone or build_mill01.

This breaks the special objects. A fern is an obstacle, so it gets destroyed instead of opening and closing again. I'll have the Obstacle call FernOpened and start its FernIdle coroutine, then leave it in place. A garden tree moves through bed, sprout and tree, and neither step is a real replacement, so build sets it to sprout and upgrade sets it to tree. Both must return early, before the destroy path runs.

For the many restorable types I could cast to each class in turn, but they share no base method. Sending "Restore" lets each class supply its own, as Altar now does. Portal is the exception: it gets Activate, which probably also enables its paired portal. The catch is that any object reaching this branch without a Restore method will probably log a missing-receiver error. I'll need to check that IsToRestore, which now decides when build is offered, covers only types that have one. Renaming the task enums to match the object names would ripple through level data, so I'll keep a small map of the odd names (Obj_Portal to enable_portal, Obst_Table to set_table and so on) and fall back to the name rule.

Tests should cover these points. Activating one portal activates both, costs its gems and counts enable_portal once. The wharf then restores and counts restore_wharf. A fern reopens and stays on its point. A garden tree goes from bed to sprout to tree without its object being replaced. Each mapped type increments its own task and not a guessed one.